The equipment screen and the item info popup have no real buttons in the test build, so the end-to-end tests reach past the UI and call handlers such as OnEquipButtonClicked, HideInventoryPanel and the upgrader's Upgrade directly. That leaves it untested whether anything a player can tap is actually wired. The inventory panel, its Upgrade and Dismantle, the unit slots, the item card's Equip, Unequip and information controls, and the popup's tabs, level controls, dismantle controls and close buttons should all be real tappable buttons. The tests can then drive equipping, upgrading and dismantling the way a player does.

Right now EquipmentViewSetup builds only the stats panel. It adds ten stat rows and assigns _statsPanel, and nothing else on the view gets a button. ItemCardPrefab swaps in the drag handler prefab and builds six stat rows. The card, its Equip and Unequip, and its information button stay inert objects. There is no setup for the item info popup at all. So the tests can only reach these flows with "send" commands aimed at method names, which would keep passing even if no button called those methods.

For the equipment view, I use the existing helpers. Child finds or makes the _inventoryPanel with an InventoryPanel, and Set assigns it. I Wire its Close to HideInventoryPanel. I build the _itemButtonsPanel with its Upgrade and Dismantle buttons and assign both the ButtonMeta and the game object fields, whose names follow the button names. The panel must start hidden, so I deactivate it only after its children are wired. Each of the six unit slots (pilot, guard, weapon, armour, core, sensor) gets its holder transform assigned. Under the holder goes an "Equip" object with an Image, a Button and an EquipItem, whose _category is that slot's ItemCategory and whose click calls OnButtonClicked.

The styled buttons need a small helper, MetaButton. The prefabs keep the ButtonMeta on the same object as the Button. If the meta already points at some placeholder through _button, I destroy that placeholder. Then I add an Image and a Button, hook up the click, and point _button at the new Button. I could put the Button on a separate child instead, but then the tap path would not match where the meta lives, and the tests tap the meta's own object, for example _levelTransform/_levelButton.

The popup is the largest part. I move the upgrader under an "UpgradeContent" object and the dismantler under a "DismantleContent" object, and hide the dismantle content to start. A TabContainer collects the three tabs. For each tab I destroy its placeholder ContentGameObject and point it at the right content: enhance and upgrade share the upgrade content, and dismantle gets its own. Each tab gets a Button that calls OnClicked and then the popup's OnUpgradeTabSelected or OnDismantleTabSelected. Because two tabs share one content object, I still need to check how TabContainer hides a tab's content when another tab is selected, in case switching from enhance to upgrade briefly hides the shared panel.

The level button goes under _levelTransform along with the add and subtract buttons, the enhance button under _upgradeTransform, and unlock under _unlockTransform. The level and enhance buttons both call Upgrade, and unlock calls Unlock. I Wire the dismantler's Dismantle, Plus and Minus, Wire the warning's Close to OnCloseWarningButtonClicked and then hide the warning, and Wire the popup's own Close. On the card, the card root gets an Image and a Button for OnClicked, probably so it can take raycasts. Equip and Unequip are Wired, and the InformationButtonGameObject gets an Image and a Button. The popup setup must also be registered as ItemInfoPopupPrefab in the prefab table, or it never runs.

The tests should stop using "send" and tap the real paths instead: Unequipped/Equip and Equipped/Equip, _inventoryPanel/Close, the slot's card's Unequip, and _itemButtonsPanel/Upgrade. The upgrader labels now live under UpgradeContent/_equipmentUpgrader, and tapping _levelTransform/_levelButton should raise the card's level and change the cost labels. The dismantler path under DismantleContent should be covered the same way. A tap on a missing or unwired button should then fail the test.